The property handlers in the Model namespace are cluttered with casts that do nothing. The typed `property` parameters (GNMicAttenuation, GNLastFittedID, GNRieDetectData and others) already expose `GetAttenuation`, `GetProgramIndex`, `Write`, `Data` and similar members, yet the code casts each one back to a base type such as AttenuationProperty, PlatformProperty or ProgramIndexSelectorProperty before calling. That makes the handlers harder to read and hides the real types. Clean them up so they call members directly, with no change in behaviour.

Each handler is generic over a concrete property type and receives `property` already typed as that type, for example `ValueChanged(GNMicAttenuation property, ...)` or `ApplyValue(GNLastFittedID property, ...)`. The bodies still upcast to AttenuationProperty, PlatformProperty or ProgramIndexSelectorProperty before calling `GetAttenuation`, `SetAttenuation`, `GetProgramIndex`, `Write`, `Data` or `GetProgramIndexSelector`. These are all upcasts, because the concrete types derive from those bases, so they add noise and change nothing. The same redundant `(PlatformProperty)` cast shows up around `Read()` in the BLE identifier code, and a few places keep a temporary only to return it on the next line. I'm cleaning those up too while I'm in this area.

I'm dropping the casts instead of, say, changing the handler signatures to take base types, because the generic typing is the point of these handler classes. Calling through the concrete type reaches the same inherited members the casts were already calling through the base type. One thing to check: if any concrete type hid a base member with `new`, removing the cast would bind to the hiding member instead. I'll confirm GNMicAttenuation, GNRieDetectData, GNLastFittedID, FitFittingData and the program-index selector type don't do that. The `(ProgramIndex)` and `(byte)` value conversions stay, since they are real conversions.

Behaviour must stay the same. Existing tests around microphone volume per program, last fitted ID writes and receiver-in-ear data should keep passing unchanged. A quick test that `ValueChanged` for GNMicAttenuation still sets the volume, and sets it muted when attenuation is 0, would confirm nothing shifted.